The one-player game screen trails the rest of the game in several ways. The pistons aren't set up for a single player. The pistons-swap and control-swap difficulty increases never run. The containers themselves are never drawn, only their tops. Activating a bonus item with the Accept gesture gives the player no feedback. The screen also assumes player one's skeleton always exists and can crash when it doesn't. The single-player mode should behave like a complete game: every difficulty mechanic active, containers visible, bonus activations announced, and no crash when nobody is tracked.

Right now the screen's load code takes player1 from GameVariables.Players[0] and never tells its PistonsController how many players there are. The per-frame update only calls NextItemUpdate, MoreItemsDifficultyUpdate and SpeedDifficultyUpdate. The Kinect block checks only that kinect.Kinect is non-null and that SkeletonData has entries, then reads kinect.SkeletonPlayer1.TrackingState. When no one is in front of the sensor, SkeletonPlayer1 can probably be null, and that read throws. I'll put a null check on SkeletonPlayer1 first in that condition. A WaitingForPlayersScreen popup also exists now and treats a null skeleton as not tracked, which fits this guard.

For the missing mechanics I'll call player1.PistonsController.SetPlayers(1) when the screen loads. Each frame I'll add calls to gameLogic.PistonsSwapDifficultyUpdate(player1, false) and ControlSwapDifficultyUpdate(player1), next to the existing difficulty updates. I'm passing false for the swap flag, and I should check what that parameter means in GameLogic to be sure it fits one player. In Draw, I'll call ContainersController.Draw before the conveyor, so the conveyor and the container tops are drawn over the container bodies. Doing it in that order keeps the existing layering.

For the Accept gesture, ActivateBonusItem already returns a BonusType. When the result is not None, I'll copy gameLogic.Message and gameLogic.MessageTimer into the screen's message fields so the message area shows it. An Accept with no bonus available leaves any current message alone. Tests should check three things. With a null SkeletonPlayer1 the update runs without throwing. A bonus activation sets the message, and an activation that returns None does not. The swap difficulty updates run for one player.